The serializer's lookup from message type to internal key is filled in right where the field is declared. It holds a hand-written list of twelve entries, from ChestMetaData through ClMember, and the keys skip 7 and 8. That list is hard to keep in step with the types the serializer actually writes. I want the map built in one place that is kept up to date with the set of supported types, so lookups stay correct as messages are added.

Right now `knownTypes` is a static readonly `Dictionary<System.Type, int>` with an inline initializer. It maps each message type, such as `ChestMetaData` to 0 and `ClMember` to 13, onto the integer key the model dispatches on. Keys 7 and 8 are missing from the literal. That gap is probably where two types sit that are handled elsewhere or were dropped, and I need to check which before rebuilding the table. Keeping a long literal on the field declaration makes it easy for the table to drift from the `Write` overloads that follow.

I'll keep the field declaration, including its `readonly` modifier, and drop the initializer. Because the field stays `readonly`, the only place I can assign it is a static constructor of `BackendSerializer`, which may live in any part of this partial class. I have to make sure that constructor exists and assigns the dictionary. Otherwise every lookup hits a null reference. The new population should list the same types with the same keys so existing key numbers don't shift. A test should resolve each known type through the model to its expected key, ensure unlisted types are still rejected, and verify that the map is non-null on first use.